The prompt sizing and placement code in UserPromptBuilder is hard to read and maintain. The method that applies the auto-sized width, AdjustStartupLocation, and GetOwnerInternal all rely on local names like num, num2, flag, flag2 and topLevel2. These say nothing about what the values mean: a computed width, a minimum width, a height limit, whether centering on the owner or on the screen is allowed. Anyone debugging prompt placement has to reverse-engineer each variable. Please give these locals meaningful names so the logic reads clearly. Runtime behavior must stay exactly the same.

The method that finalizes a prompt's size asks AdjustStartupLocation for an optional width and an out parameter carrying a centered startup location. It picks that location or the requested one and looks up the hosting UserPromptWindow. If a width comes back, it either shifts a centered window by half the width change and sets the window width, or sets the width on a resizable WindowControl ancestor, or on the control itself. The nullable double holding that width is called num, and the width delta is num2. Neither name tells a reader these are widths.

AdjustStartupLocation is worse. Two booleans, flag and flag2, decide whether centering over the owner or over the screen is possible. They are toggled depending on whether the owner is a loaded Window and whether any top level exists. A two-iteration loop over the values 0 and 1 then uses num to mean "which pass". Pass 0 measures against the owner's ClientSize and pass 1 against the screen working area. Inside, num2 is min(AutoSizeMinimumWidth, client width), num3 is 70% of the client height, and num4 and num5 are the candidate fraction (0.5 through 0.875) and its resulting width. With every name numeric, it is easy to misread which bound is which. GetOwnerInternal has the same problem: topLevel is the fallback from the application lifetime and topLevel2 is the explicit Owner.

I'll rename in place and leave the structure alone. In the first method, num becomes width and num2 becomes widthChange. The flags become canCenterOnOwner and canCenterOnScreen. The loop variable becomes pass. The inner values become minimumWidth, maximumHeight, fraction and fractionWidth. In GetOwnerInternal the locals become defaultOwner and owner. I could also restructure the pass loop into two explicit calls or extract a helper for the candidate widths. That would mix a behavioral-risk change into what should be a pure readability pass, so I'm not doing it now. The names alone make the two-pass intent clear.

Some details need care. AdjustStartupLocation already has a local called width, the client width, inside the loop. That is a different method from the caller, so reusing width for the caller's nullable result does not collide. Inside AdjustStartupLocation I must not pick a new name that shadows the existing width local. The conditions themselves, the == versus != on CenterOwner, the `continue` on pass 0 versus the `break` on pass 1, and the `owner ?? defaultOwner` precedence, must stay character-for-character equivalent. The candidate list's seed value and the result's initial value both become minimumWidth, which is the same value as before.

Related panels and automation peers elsewhere in the codebase have the same kind of meaningless locals, such as list2, array2 and a maxWidth that actually tracks heights. They are being cleaned up alongside this, but each file stands alone. Nothing public changes, so no callers need updating.

Since this is a rename, the existing tests should pass unchanged. It is still worth pinning behavior down. One test shows a prompt with an owner window and checks it gets CenterOwner and a width from the candidate set. Another test without an owner checks it falls back to CenterScreen against the working area. A test on the centered-window path checks that the position shifts by half the width change. A test of GetOwnerInternal's preference for an explicit Owner over the lifetime default would catch any accidental swap of the two renamed locals.